In the map data class, the rotate, block-extract and tile-clearing methods use local names that mislead. In the rotation routine, the new map is called data2. The source and destination indices are called dist and dist2. The step values ty and sxy sound like coordinates, not increments. GetBlock calls its result data2. RemoveTile and DeleteSpriteSetTiles use customTiles for what is really the total number of cells. Please rename these locals so each method reads for what it does. Behaviour must stay exactly the same, because this is cleanup to make later work on these methods less error-prone.

The rotation routine builds a map with swapped dimensions. The existing comments say tx walks destination columns, one per source row, and sxx walks destination rows, one per source column. Around those two, the names undercut the comments. ty is the amount tx changes by, either 1 or -1, but it reads like a y coordinate. sxy is the step for sxx, and it reads like another coordinate too. dist and dist2 are not distances. They are the flat index into the source array, x + y * mapSize.x, and the flat index into the destination, tx + sxx times the destination width. The destination itself is data2, which says nothing about it. Anyone tracing the index math has to decode every name before checking the arithmetic.

I am renaming and leaving the structure alone. I could rewrite the loop as a closed-form mapping from (x, y) to a destination coordinate. That would touch the exact arithmetic that already works, which adds risk for a readability task. So data2 becomes rotated, ty becomes txStep, sxy becomes sxxStep, and dist and dist2 become sindex and dindex. The starting values, the left/right conditionals, the rotation of plus or minus 90 added to each tile's rotation, and the order of increments all stay as they are. That means the right-hand case still starts at rotated.mapSize.x-1 and steps by -1, and the left-hand case still starts sxx at rotated.mapSize.y-1.

In GetBlock, the result only needs to say what it is, so it becomes block. The row copy with Array.Copy using block.mapSize.x as the length is unchanged. In RemoveTile and DeleteSpriteSetTiles, customTiles holds data.Length, the number of cells in the map, not a count of custom tiles. I rename it to cellCount in both places so they match. The loop bounds stay strictly less-than.

These are all method locals, so no callers or serialized fields are affected. I still need to check that no new name shadows a field. Within these methods, data is still the field, and rotated and block are new. Since behaviour should be identical, the useful tests are regression tests. One rotates a non-square map left and right and checks every tile and its rotation at the expected destination. Another extracts a block from an offset region and compares it cell by cell. A third checks that RemoveTile still reports deletion and clears every matching cell.